When Direct2D cannot be created (no Direct3D 11, as under Mono), the shared D2DFactory quietly hands back a GDI device and reports success. Every user of the engine gets this fallback whether it wants it or not, and the real error is lost. The factory should report the failure and its message instead, and only the title renderer should keep drawing through GDI.

Today the catch in CreateDevice(OpenResult) traces the exception, sets openResult.IsOK to true, clears the message and returns a new GDIDevice. The engine factory therefore decides the fallback policy for everyone, and a caller cannot tell that Direct2D failed. I want the catch to set IsOK to false, put ex.Message in openResult.Message and return null. The parameterless CreateDevice passes a null holder, so its comment should say that on failure the caller gets null with no message. I need to check that the catch still works when the holder is null, since it now writes to openResult.

The title renderer still needs GDI, so I give it a D2DFactory subclass that overrides CreateDevice(OpenResult). When the base returns null, it sets IsOK and Message, but only if the holder is non-null, and then builds the GDIDevice with m_FPS and IsDesignMode. The title code's factory creation then switches to this subclass. This keeps the policy where it belongs and avoids a flag on the engine factory. Tests should pin down two things: the base factory returns null with the exception message, and the subclass returns a GDI device with IsOK true.